When a deployed model has exactly one table, the per-table row count query fails. The DAX UNION function needs at least two table arguments, so no counts come back. Row counts should be shown for single-table models just as they are for models with several tables.

Right now I take each name in modelTables and build one ROW expression for it, holding the escaped table name and an IFERROR-wrapped COUNTROWS. I join these with commas and always wrap the result in "EVALUATE UNION(...)". UNION requires two or more tables. With a single table the query is invalid, so ExecuteDaxAsync probably returns a failure. The result-handling branch, which checks IsSuccess, not IsScalar and non-null Rows, then never runs.

The simplest fix is to evaluate the lone ROW expression directly when tableNames.Count is 1. A single ROW is already a one-row table with the same T and R columns, so the downstream parsing should see the same shape. I prefer this to padding the query with a dummy row, because a dummy row would have to be filtered out afterward. The zero-table case doesn't change and should still be looked at separately. A test should check that a one-table model yields a query with no UNION and that its count gets parsed.